The TimeStamp helpers (Now, Today, UTC, Tomorrow, Yesterday) give wrong results, or throw, on devices whose system culture is not English-like. The epoch they subtract is read from a date string using whatever culture the device has. Under a non-Gregorian calendar or an unusual date format, that string can be read as a different year or rejected outright. These values feed day-boundary logic, so players in some regions can get broken daily timing. Every property should return the same seconds-since-1970 value no matter what culture the device uses.

Each property in TimeStamp takes the ticks of DateTime.Now, DateTime.Today or DateTime.UtcNow and subtracts the ticks of DateTime.Parse("01/01/1970 00:00:00"). It then divides by 10,000,000 to get seconds, and Tomorrow and Yesterday add or subtract 86400. The parse uses no format provider, so it follows the thread's current culture. In a culture whose calendar is not Gregorian, such as a Buddhist-era calendar, the year "1970" is probably taken in that era and lands on a very different Gregorian date. In cultures with other date patterns the string may not parse at all and a FormatException escapes from a simple property getter. The day and month are both 01, so swapping day and month is not the risk. The calendar and the format pattern are.

I am passing CultureInfo.InvariantCulture to each of the five parse calls. Replacing the string with a constructed DateTime or a Unix-seconds helper would also work, but passing the invariant culture keeps each getter's shape and matches the same fix going into DateTimeSystem. Nothing else in this class changes. The doc comment says Now, Today, Tomorrow and Yesterday follow the local clock, and they still do. The other class is moving to UtcNow and Today.ToUniversalTime(), and I am deliberately not copying that semantic change here. Callers may depend on local-midnight values, and that needs its own look.

A test should set CultureInfo.CurrentCulture to a few cultures, including one with a non-Gregorian default calendar. It should check that each property returns without throwing. It should also check that the value matches what the same property returns under the invariant culture. Tomorrow should minus Today by exactly 86400, and Today should minus Yesterday by exactly 86400.